The spider directories report (fTopDirectories_Spider) ignores the chosen spider. Picking one bot, such as Googlebot or Bingbot, still lists directories hit by every spider. Favourites saved with a spider chosen also do not reopen on that spider. Users need the report to show only the selected spider's hits, and to get that spider back when they open a favourite.

The directory query walks each day's spider URI stats through URIStatsItem_Spider and builds a hashtable of directories from every record. Nothing in it looks at the spider filter, so every bot is counted. I plan to read the filter with CommonQueryFunctions.GetSpiderFilter. Only when it is non-empty do I build a LookupSupport, set its Day for each date in the loop, and skip any record whose SpiderID differs from ls.SpiderBots.GetIndexNoAdd(spiderFilter). Using GetIndexNoAdd means an unknown spider name does not get added to the lookup. An empty filter ("All spiders") keeps the current path with no lookup cost. On the web side, a favourite needs to restore SelectedSpider from favorite.spiderFilter, and mnuTasks has to be visible so the favourite can be saved.

To test this, the SQL test helper Rows needs an overload that passes variables through to ExecuteReturnDataReturn, and the old signature should forward an empty array. The tests should pin down three things. SpiderFilter=Googlebot gives the same rows as no filter. SpiderFilter=Bingbot, which has no hits in the fixture, gives no rows. A Bingbot favourite reopens on Bingbot's pages even after All Spiders has been chosen.